The tutorial arrow for the Mbert and the Flag step, positioned top-right upside down, sometimes shows with the wrong orientation. Each time the arrow is positioned, the flip undoes the previous one. It should come out flipped on both axes every time, however often it is shown.

When mArrowPositionFlag is TOP_RIGHT_UPSIDE_DOWN, the code sets the arrow's local scale Y and X to the negation of their current values. That is a toggle, not a target state. If the same arrow object is positioned more than once, or was already flipped, the second pass flips it back upright. The else branch already does it properly by setting both axes to Mathf.Abs of the current scale, which is idempotent. So the flipped branch should mirror that and set each axis to the negative of its absolute value.

This keeps the scale's size and only forces the sign, so any custom scale on the arrow survives. I considered caching an original scale, but that is more state to track than the problem needs. A test should position the same arrow with this flag twice and check that both local scale components stay negative. It should then switch to another flag and check that both become positive.